Aggregate calculations over a range of grid cells (sums, counts and similar) still go through an older, more limited accumulator. A more complete tally implementation exists, and the two can give different results for the same cells. Range aggregates should come from that complete implementation, so every aggregate type gives consistent, correct results for numeric, date/time and boolean columns.

Right now the range aggregate method returns 0 when c1 or c2 is negative. Otherwise it builds an AggregateAccumulator and walks the rows and columns, honouring the selection and grouping flags. It feeds each value into Add with no reference to the requested aggregate: DateTime and TimeSpan values go in as tick counts and booleans as 1 or 0, other types are skipped in those date and bool modes, and otherwise values go through the object overload. At the end it calls GetResult(ae). Because the accumulator never learns which aggregate it is collecting for until that last call, it probably tracks only a fixed set of statistics. That is where it can fall short of the fuller GridTally.

I want to switch to GridTally instead of growing AggregateAccumulator, so only one accumulator has to be kept right. Every feed becomes Tally(ae, value) and the result comes from Value(ae). The value conversions stay as they are: ticks for dates and spans, 0/1 for bools, and the object path for unexpected number formats. I still need to check that GridTally has both a double and an object overload of Tally, and that its Value(ae) covers every aggregate type the callers pass in. I should also check whether anything else still uses AggregateAccumulator. Tests should cover each aggregate type over plain numbers, dates, spans and bools, plus empty ranges, selection-only ranges and negative column indexes.